When XML is loaded into an existing eTck Referencia object, the Referencia list always comes out marked as present, even when the parsed input had none. The loaded object should keep the same null/present state as the parsed data. Otherwise later serialization or checks see a list that was never supplied.

Today the load method parses the XML into a temporary instance, then copies only the collection into this instance through the gxTpr_Referencia property. A sibling class documents that its setters mark a field as present even when the incoming value is null. The setter here probably behaves the same way. If so, the null flag gxTv_Sdtcfe_dgi_gub_uyCFEDefTypeEE_eTck_Referencia_Referencia_N gets reset, and the state of the parsed instance is lost. I could guard the setter call with a null check, but that only covers one case and still doesn't carry over the flag. Instead I'll assign the backing field and its _N flag directly from the parsed instance, so this object mirrors it exactly. The list is still shared by reference, not cloned, and the rest of this instance's state is left alone.

The same pattern exists in the other Referencia classes (eFact, eResg, eBoleta, eTck, eRem, eFact_Exp, eRem_Exp and the EE variants of eFact, eResg and eRem). The whole-object copy in eRem_Exp has it too, so all of them get the same treatment. A test should load input with no Referencia and assert that the null flag matches the freshly parsed instance. It should also load input with references and check that the list and flag come through, and that re-serializing both reproduces the original shape.